Cutting a character picture into four puzzle quarters goes wrong when the picture's width is odd. The two right-hand quarters extend one pixel past the texture's right edge, so they fall outside the picture and probably fail to be created cleanly. Every quarter should lie fully inside the picture, whatever its width, so that odd-sized art can be used without errors.

Both right-hand quarters (split 2, right top, and split 4, right bottom) are built with an x origin of `(int)width - (int)width/2` and a width of `(int)width - (int)width/2`. That origin is the rounded-up half, and so is the width. For an even width these equal the plain half and the right edge lands exactly on the texture edge. For an odd width such as 301, the half is 150, the origin becomes 151 and the width 151, so the rect reaches 302 and goes past the texture. The right quarter should start where the left half ends. The left quarters probably span 0 to `width/2`, though I'll confirm that. So the origin becomes `(int)width / 2` and the wider right part keeps `width - width/2`. The two halves then meet without a gap and stop exactly at the edge.

I'm changing only the x origin of the two right rects and leaving their widths, heights and y values as they are. A test should load a 301×300 character sprite and open its puzzle. For each of `puzzle_1` through `puzzle_4`, it should assert that the sprite rect's `x + width` does not exceed 301. It should also check that the session logs no errors. Even widths keep behaving as before.